Interpolated lookups in 1D rows and 2D tables do not behave reliably for every numeric element type a table can hold. Interpolating between two bracketing points should give the correct blended value whatever numeric type the axis and value arrays hold.

Lookup1DRow finds the bracketing index i and returns rowvals[i-1] + (row_axis_val - ax[i-1]) / (ax[i] - ax[i-1]) * (rowvals[i] - rowvals[i-1]). The 2D lookup blends the two row results with the same formula over axy. The first operands, row_axis_val and row_interp_lo, are probably dynamic, but the differences ax[i] - ax[i-1], axy[j] - axy[j-1] and rowvals[i] - rowvals[i-1] are typed expressions. The compiler binds those subtractions to the static element type, which can give a different operator or result type than the values the table actually holds. The rest of each expression then works on that result instead of the runtime values.

I cast the minuend of each typed difference to dynamic. Every step then binds at runtime on the real operand types, and the rest of the arithmetic stays as it is. Converting everything to double would be the other route, but that forces one result type on every table. Callers expect the value type to follow the table, as the comment's example with double values shows. A test should interpolate midway on tables with integer and floating-point axes and values, covering both the 1D and 2D paths, for example, with double values, axis 10 and 20, values 100 and 200, and input 15 giving 150. Other interpolation helpers that use the same pattern probably need the same check.